The main form still compares session protocols against `InterfaceProtocol.WTX_DLL` and `InterfaceProtocol.DUMMY`, and it imports `WTXPresenter`. The framework's protocol enum no longer uses those names, and the presenter namespace is being dropped from the project, so the form does not build. Across the application, WTX devices are now identified as `Ethernet` sessions and offline sessions as `Offline`. This form needs to follow that convention so that WTX-only controls, the mode-change prompt, the device reset and the offline import path keep working as before once the project builds again.

Today this form decides several things from the protocol of the current session. When it creates the controls, a check against `WTX_DLL` picks the WTX scale, filter and limit-switch controls over the checkweigher ones. The mode-change confirmation and `WTXResetDevice` are also gated on `WTX_DLL`. The drop-import path treats a `DUMMY` bus session, or a controller that is not ready, as offline and imports the file without the device. These names match neither the enum the project now compiles against nor the other forms. Those forms already test for WTX with `InterfaceProtocol.Ethernet` where they used `WiFi`, `SELDAVIK_WTX` or `WTX120` before. The `WTXPresenter` using is also left over, since the other forms are dropping the `WTX_Presenter` namespaces.

I map every WTX test to `Ethernet` and the dummy test to `Offline`. I don't add a separate helper such as an "is WTX" property. The sibling files compare the protocol inline, and keeping the same form makes later searches and edits consistent. It also keeps the change mechanical and the branching identical. Nothing here changes what each branch does: the null-controller guard at control creation stays, and non-WTX sessions still skip the prompt and return true.

One edge to watch: `Ethernet` now means WTX everywhere. If a plain Modbus TCP device ever reports `Ethernet` as its protocol, it would get the WTX controls and the reset behaviour. That mapping needs a look in the hardware controller. The offline branch also depends on the controller reporting `Offline` for sessions without hardware, and that should be confirmed. Other files in the solution that still use the old enum names or `DeviceState` casing have to be updated along with this one, or the build still fails.

A test should check three things. An `Ethernet` device session creates only the WTX controls and asks before changing mode. Any other protocol creates the checkweigher controls and changes mode without asking. An `Offline` bus session sends a dropped ".csv" through the offline import path.